Matrix reports break in two places around empty cells. Loading a report fails with an index-out-of-range error when a dynamic row or column, or a matrix cell, has an empty ReportItems element. Saving a matrix whose first cell has no control drops the whole MatrixCells element, so controls in later cells are silently lost. An empty cell or grouping should load cleanly and simply have no control. On save, MatrixCells should be left out only when no cell has a control, so round-tripping never loses content.

On read, both the dynamic row/column path and the matrix cell path set `onlyOneReportItem` to true and clear it only when `ReportItems.Count > 1`. The existing comment says the flag gates the later repositioning of the item at index 0. With zero controls the flag stays true, and that index access throws. This surfaces as a crash rather than a definition error or an empty cell. On write, `WriteMatrixCells` returns early whenever `matrixCells[0]` has null or empty `ReportItems`, so one empty first cell hides every other cell's content.

For reading, I could wrap the index access in a count check, as the sibling serializers do. The flag already exists to decide whether repositioning happens, though, so the cleaner fix is to start it at `Count == 1`. Zero then means no repositioning, and the `> 1` branch and its diagnostic keep working as before. I also update the comment to match. For writing, I test whether any cell has a non-null, non-empty `ReportItems`. I put that in a small static `HasCellItems` helper with a plain loop, probably to avoid depending on LINQ in this file. The other serializers get the same treatment, so all formats agree.

I still need to check that the cell-writing loop handles empty cells sensibly once we get past the first one. Tests should cover five cases. An empty ReportItems in a DynamicRows/DynamicColumns grouping loads without error. An empty MatrixCell loads as a cell with no control. More than one control still raises the diagnostic. A matrix with an empty first cell and a populated later cell round-trips with its MatrixCells intact. An all-empty matrix still omits the element.